The community administration site has no way to load an existing portal into the edit screen, and no way to fill that screen's markets list. The models can already turn a skin list from the service into something the views can bind to, but there is no such step for a portal read from the service or for the active markets list. I want a loaded portal to show all its values and its current markets. Saving it afterwards must keep the values the screen does not show, and it must send only the market changes the user actually made.

This class holds static Transform helpers that copy service data contracts into tree-model nodes. Each one follows the same pattern: create the target if it is null, return early if the source is null, then fill the nodes. The skin list transform builds a SkinModel per item and adds it as a SkinModelValueNode to a NodeBase. Nothing does the same for a PortalDataContract or for a CustomListDataContract of MarketGetActiveMarketsQueryResultSetDataContract. The new PortalModel and the market result-set model and value nodes therefore have nothing to fill them.

I'll add two overloads that follow the skin pattern. The market one maps MarketId, MarketCode and MarketName into a MarketGetActiveMarketsQueryResultSetModel and wraps each in its value node. The portal one copies every field, including State, Type, the categorization systems, the default-country values and VersionNumber. PortalModel.Persist sends all of these back, so anything left unset would be overwritten on save.

Markets are the subtle part. The contract carries MarketsIds as an aggregation list. Persist works out new, kept and deleted ids by comparing MarketsIds.Value against MarketsIds.OriginalValue. So I read ExistingAggregationIds into a NodeBase of Int64ValueNode and set both Value and OriginalValue to it. I'm not mapping the markets as full models, because the portal only holds ids. A null MarketsIds, or a null ExistingAggregationIds, gives an empty collection, not a null. I also record MandatorySkinId.OriginalValue, probably so a change of mandatory skin can be told apart later. That use still needs a look. Int64ValueNode lives in the ValueNodes namespace, so the file needs that import.

The controller actions that read the portal and the active markets probably need to call these transforms, and that still has to be wired up. Tests should cover several things. A null source should return a fresh or untouched target. Every scalar field should round-trip. MarketsIds.Value and OriginalValue should both list exactly the existing ids, so that Persist on an unedited portal produces no new or deleted markets. Null market lists should give empty collections. Finally, the markets transform should produce one node per item with the right id, code and name.